Several tests check what gets printed to the console, such as OpenURL and PlayFullScreenMovie lines or the host's screen dump. Each one repeats the same hand-written steps: redirect Console.Out to a StringWriter, run the code, restore it in a finally block, then read the text. The duplication is noisy and easy to get wrong. These tests should read as plainly as the rest of the suite.

Right now this maintenance test builds a StringWriter, saves Console.Out, and calls SetOut. It runs TransitToOfficialWeb and then Harness.RunUntil until the Login scene is active, restores the console in a finally block, and asserts that output.ToString() contains the OpenURL line. The opening-movie test and the host screen test do exactly the same thing. The obvious fix is one static helper on Harness that takes an Action, does the redirect, restore and try/finally inside, and returns the captured string.

I'm choosing a helper that returns a string over a disposable capture scope. Every caller only wants the text once the action finishes, so a lambda plus a return value keeps each call site to a single expression. The helper has to restore the console even when the action throws, which the finally already handles, and a failed RunUntil then still leaves Console.Out as it was. Because the assertions stay the same, the existing tests keep checking the same behaviour.